The popup's static Instantiate and its private BindSale declare dropAnalyticsData with a default of null, but passing null (or leaving the argument out) makes the call throw before it reaches native code. Callers must build an empty Nullable wrapper just to say "no analytics data." That contradicts the signature and trips up anyone who trusts the default. The wanted behaviour is that leaving dropAnalyticsData out, or passing null, works and reaches the native method as a Nullable with no value. Passing a real wrapper should behave exactly as it does now.

Right now both Instantiate and BindSale unbox dropAnalyticsData through Il2CppObjectBaseToPtrNotNull. That helper throws on null, so the null default in the signature can never be used. The native methods take the Nullable struct by value, which is why the argument is unboxed to a pointer to its payload. Null can't just become a zero pointer the way a reference argument would, because il2cpp_object_unbox needs a real object.

My fix is to check for null at that one spot. When dropAnalyticsData is non-null, it goes through NotNull and is unboxed as before. When it is null, I create a fresh Il2CppSystem.Nullable of DropAnalyticsData with il2cpp_object_new and unbox that. The new object is zero-initialised, so hasValue is false and the native side sees an empty Nullable. That matches what an explicit empty wrapper from a caller already means.

I considered switching to Il2CppObjectBaseToPtr, which allows null, but it would hand a zero pointer to unbox and break there. Building the empty wrapper on the managed side and passing it in every time would also work, but it allocates even when a value is supplied. The inline conditional only allocates when it has to.

The source parameter keeps NotNull, as the comments still say, so only dropAnalyticsData changes its null handling. The same generated pattern is in other wrappers with a null-defaulted dropAnalyticsData: the shop purchase call, the sale cell's BindGroup, and both UIGacha Instantiate overloads. I'm applying the same fallback there and rewriting each comment that currently says callers must pass a wrapper. The same fix also applies to SaleAnalyticsData's source, ItemInfoTextLabel's number and User.Update's isModerator. Other call sites with nullable parameters probably need a look for the same pattern.

A test should call Instantiate and BindSale with dropAnalyticsData omitted and check two things: no exception is thrown, and the native call receives a Nullable whose HasValue is false. A second case should pass a wrapper holding a value and confirm that value arrives unchanged. A third should pass an explicit empty wrapper and check it behaves the same as omitting the argument. Passing null for source should still throw, since that rule is untouched.